In flange-plated moment connections to a column flange, the top plate's support weld capacity is shown or skipped according to the bottom plate's weld type, and the bottom according to the top's. Each plate's fillet check should follow that plate's own weld type, so mixed fillet/full-penetration designs report and optimize correctly.

Right now the block that adds ReportTopFlangePlateWeldCapacity to the capacities is guarded by m_supportBottomWeldInfo.WeldType being Fillet. The bottom block, which adds ReportBottomFlangePlateWeldCapacity, is guarded by m_supportTopWeldInfo. The two conditions are crossed. When both plates use the same weld type this makes no difference. When the top plate is filleted and the bottom is full penetration, though, the top fillet capacity is dropped and the bottom gets a fillet check it does not need. The optimizer then never sizes the top support fillets properly. The fix is simply to swap the two guards so each plate reads its own weld info. I see no need to restructure the code.

A test should run the column-flange sample with the top plate filleted, the bottom plate set to CJP, and optimization on. It should assert that the joint is OK and that the top support fillet capacity (check 433) matches a 1/8 in fillet on both sides of the plate width, not the 1/2 in starting size. I should probably also look at whether other code paths that pair top and bottom weld info have the same crossing.